When nothing has been chosen for how an issue's advice email goes out, TelriRex behaves as if Outlook should be invoked. An unset or new choice should mean the email is not sent, so nothing goes out or opens Outlook unexpectedly.

OutIssueEmailType gives SendWithOutlook the value 0, SendNowWithTelriRex 1 and DontSend 2. Zero is what any uninitialised field, default(OutIssueEmailType) or missing value comes back as, so the fallback today is invoking Outlook. I want the fallback to do nothing. The fix is to make DontSend the zero member and move SendWithOutlook to 2. SendNowWithTelriRex stays at 1. The descriptions and doc comments move with their members. I am not adding a new "None" member, because DontSend already carries exactly that meaning and a fourth value would need handling everywhere the enum is switched on.

The risk is persisted data. If the configuration or issue records store this enum as an integer, existing 0s now read as DontSend and existing 2s as SendWithOutlook. I still need to check how it is stored and probably swap the stored 0s and 2s in a migration. Any code that compares against literal numbers also needs a look. A test should pin down that default(OutIssueEmailType) is DontSend and that each member keeps its Description text.